In the in-app browser, the title shown after moving to a second page is still the first page's title. Once the title has been read from a page, later navigations keep that stale text instead of picking up the new page's title. An explicitly set title should still be kept as it is. A title that came from the page should follow the current page, so users see the title of the page they are actually on.

The Title getter reads "document.title" through EvaluateScript when m_shouldLoadTitle is set and the page has finished loading without error, and it stores the result in m_title. In the loading-state setter, m_shouldLoadTitle is only re-armed when loading finishes and m_title is null. The trouble is that once the first page's title is cached, m_title is no longer null. Every later finished navigation then skips the refetch and keeps the old title. The null check cannot tell two cases apart: a title the caller set on purpose, and a title the view model read from the page itself.

I'll keep a flag, m_isTitleFromPage, that records where the current title came from. The getter sets it to true after it reads document.title, and the public setter sets it back to false. When a load finishes, a refetch is armed if the title is either missing or came from the page. I'm choosing a flag over clearing m_title at navigation start because clearing it would also wipe explicitly set titles.

There is a wrinkle. Assigning null through the setter clears the flag, but the null check still covers that case. Tests should check that a page-read title is refreshed after a second load completes, that an explicitly set title survives reloads, and that no refetch is armed while the page is still loading or has an error.